For Gen2 offline units (OT_NT_9780), if log data cannot be unpacked with any of the unit's keys, the failure is silently swallowed. The caller then continues with no log data and no error. It should instead get an error explaining why unpacking failed, so such units can be diagnosed.

In the Gen2 branch I loop over the keys from GetOfflineUnitKeyList, build mergedData for each, and try UnpackLogData. A bare catch swallows every failure, and the loop breaks only on success. When no key works, the loop simply ends and logData keeps whatever value it had before, probably null. The caller gets no sign of what went wrong, so a wrong key or corrupt data looks the same as "nothing to read".

I'll keep the try-each-key approach, because a failure on one key is expected while the others are still being tried. The change is to remember the last exception, clear it on success, and rethrow it after the loop if it is still set. Rethrowing only at the end, instead of inside the catch, leaves the remaining keys a chance to succeed. Edge case: an empty key list never sets the error, so behaviour there stays as it is now. Tests should check that failure on every key raises the last exception, and that a later key succeeding after earlier failures raises nothing and returns the data. Callers of this method probably need a look to make sure they handle the new exception.